Both `generate` overloads in `TypeConstructor` store the constructor result in a temporary `instance`, only to return it on the next line. That assignment is also oddly indented. The code should be tidied so each overload returns the constructed object directly, with identical behaviour.

Each `generate` overload looks up the public parameterless constructor with `GetConstructor(new Type[]{})`. One overload takes a `Type` directly, and the other gets the type from `typeObj.GetType()`. Each then invokes the constructor, assigns the result to a local `instance`, and returns that local. The local adds nothing, and its indentation doesn't match the surrounding lines. I'll return `ci.Invoke(new object[]{})` directly in both places.

This is purely cosmetic, so behaviour stays the same. A missing parameterless constructor still leaves `ci` null, and the call still throws, as the existing comment warns. I'm not adding a null check or a friendlier exception here, because that would change behaviour. Callers and signatures are untouched, so nothing else needs editing. Tests should confirm that both overloads still return a new instance of the right type, and still throw for a type that has no public parameterless constructor.